Several places reduce a user-given target such as "C:\x\app.exe" to a process name, each with its own copy of the rule, and they have drifted. The config-file reader only cuts ".exe" and keeps quotes and folders. Every entry point should reduce names identically, so targets match running processes no matter where they were entered.

Today ActivityTracker builds its target set by trimming quotes and spaces, taking Path.GetFileName, and cutting a trailing ".exe" case-insensitively, so my.app stays my.app. LeakSentinel, ProfileManager.SetFocusTargets, the settings migration and AutoBoostViewModel.AddTypedTarget each repeat the same steps by hand. ConfigLoader is the odd one out: it only strips backticks and ".exe", so a quoted or full-path line would never match Process.ProcessName. Copying the rule more widely would leave the same drift waiting to happen again. I'd rather put one public static method on ActivityTracker, since it owns the matching against ProcessName, and have every caller use it.

The method takes a non-null string, so LeakSentinel keeps its `?? string.Empty`. LeakSentinel, AutoBoostViewModel and ConfigLoader still throw away empty results, which covers inputs like a bare ".exe" or a path ending in a separator. ConfigLoader's behaviour changes: it now also drops quotes and folders. That fits what the config lists mean, but it is worth a look. AutoBoostViewModel no longer needs System.IO. Tests should check that "C:\x\app.exe" gives app, that a quoted "APP.EXE" gives APP, that my.app is unchanged, and that a ConfigLoader line holding a full path gives the bare name.